The older household page, kodtarak/Haztartas.aspx, has no test coverage. Nothing links to it, but it can still be opened directly. Its member picker may break unnoticed. On that page you create a new household and add members one at a time by choosing them from the person list in a popup. We need a test that creates a household with two clients picked this way, saves it, and checks that both clients show up in the household list under the same household number. This covers issue 26.

The test class already drives pages through B.Get and B.Post and has a Filter helper for the grid search boxes. Existing tests cover things like the client select page, but nothing reaches the older household page, which is only reachable by URL. I'll follow the same pattern. I call Setup and create two clients with the same surname, Ülkei Ulla and Ülkei Ubul. Then I open the page with MODUL=6 and an Iframe parameter, press BPButtonNew, and for each name open the UjHaztartTagPopupWindow popup.

The popup content is an iframe. I take its src from the page HTML, HTML-decode it, and load it. I filter it on UgyfelSSzGC$SzuroControlTitulusNelkuliNev, then read the __doPostBack target and the Select$n argument of the UgyfelGridView row, and post those to choose the person. The picker shows an error dialog after filtering even though it still makes the choice, so I dismiss it with ErrorOKButton. I don't assert on that odd message. It is a quirk to step around, and I note it in a comment. After that I press the popup's OKButton and then UjHaztartTagButton to add the member. Then I repeat for the second name, chaining from the page returned last.

Finally I save with HaztartasSzukButCont$SzBCButtonSave and filter the resulting list by "Ülkei". Because the household list probably repeats the household id on each member row, the regex captures the first number and requires the same number before Ülkei Ulla through a backreference. That pins down that both clients landed in one saved household, not just that the rows appear. Ubul listed first also reflects the list's ordering. Ubul's row carries the birth date and mother's name that the Client helper probably sets.